The recursive copy walk recomputes the source root on every file it finds. It rebuilds the wildcard folder path each time, inside one long expression. The result is hard to read and does repeated work. The destination mapping should be clearer and computed once, with the copy behavior unchanged.

Inside the FindFirstFile callback, each found path is mapped to a destination. The code joins destPt, a "/", and the found path's relative form. That relative form is taken against either SPath.FromPath(srcPt.Directory) when srcPt.IsWildcard is set, or against srcPt itself. The ternary and the SPath construction run for every file and folder the walk reports, even though srcPt does not change during the walk. The one-line expression also hides what is happening.

I'll compute the root once, before the walk, as a local srcRoot, and have the callback call srcRoot.GetRelative(path). I'll move the explanation of the wildcard case up next to srcRoot so the callback comment only has to mention the source root. I'm keeping the destination string building and the error handling as they are. A test should check that both a wildcard source and a plain folder source still produce the same destination paths, including for nested subfolders.